When the cached auth service proxy has faulted, replacing it fails: tidying up the old proxy throws instead of quietly discarding it, so no fresh client is ever made. A faulted proxy should be disposed of cleanly, so that a new client can be created and later calls can recover.

Today, if `_proxy` exists and its `State` is anything other than `CommunicationState.Closed`, the code calls `_proxy.Close()`, sets it to null, and then builds a new `Service_CMS_Auth_M8Client` with the "BasicHttpBinding_IService_CMS_Auth_M8" endpoint. For a WCF client in the Faulted state, `Close()` throws. That exception escapes before the new client is assigned, so the broken proxy stays cached and every later attempt hits the same throw.

The fix I'm making is to check for `CommunicationState.Faulted` first and call `Abort()` in that case, which tears the channel down without throwing. Every other non-Closed state still goes through `Close()`. I'll update the comment to say that a faulted proxy is aborted. I'm not wrapping `Close()` in a try/catch, because the state check is the usual WCF pattern and it avoids masking other errors. A test should fault the cached proxy, run this path, and check that no exception is raised and that a fresh client replaces it.